In the upgrade cap code, the local that holds the per-upgrade purchase limit is named `unlimited`, but it always holds a finite cap: 1 with shared upgrades, otherwise one per listed player. The name misleads readers and should say what the value is. Behaviour must stay exactly the same.

Right now the method works out a number. It is 1 when `PingIt.HasSharedUpgradesPlus()` is true. Otherwise it is `GameDirector.instance?.PlayerList?.Count`, or 1 when that is null. It stores this in `unlimited` and then sets `item.maxPurchaseAmount` to it for each enabled upgrade, or to 0 for a disabled one. The comment above already calls it a cap, so the name `unlimited` contradicts both the comment and the value. A reader could easily think enabled upgrades get no limit. I'll rename it to `cap` at the declaration and at its one use. I considered dropping the local and inlining the expression, but it is computed once outside the loop and reused for every item, so keeping a named local is cleaner.

Nothing else should change. The null fallback, the zero for disabled upgrades, and `maxPurchase = true` all stay as they are. This fits the wider naming cleanup going on in the `PingIt` code. There is no behaviour to test. The existing expectations should still pass unchanged: a cap of 1 with shared upgrades, the player count otherwise, 1 when there is no player list, and 0 when an upgrade is disabled.